When a player's bomb explodes, enemies caught in the blast are not handled reliably. An enemy can be scored more than once, since score is added on every blast contact. Whatever enemy is registered on the touched enemy's cell is destroyed, which can be a different object. An enemy standing on a cell it does not hold can survive. Its cell can also stay marked as taken. What is wanted: every enemy the blast touches dies, each kill adds its score and counters exactly once, and the cell an enemy held is freed. That keeps scores and level-completion counts correct.

When a blast cell touches an enemy, the handlers here get its EnemyFollowPlayer or EnemyMovement component. They add its kill score every time. They raise UIManager.KilledEnemies and Manager.EnemiesDead only while Manager.Block[BlockNumber].Obj is not null. Then they destroy whatever object sits in that block and clear the block. This has three faults. Destroy is deferred, and the Stay handler fires every physics step, as do overlapping blast cells. So LevelScore keeps growing for one enemy. A second enemy standing on the same BlockNumber without owning the block is never destroyed by its own contact. A walker that has already claimed a neighbouring cell can have another enemy's object removed in its place. The enemies' own explosion handlers also count kills, so one death can be scored twice.

My fix is to use the component's enabled flag as a "dead" marker. The first handler to reach a live enemy disables it. It then adds score, KilledEnemies and EnemiesDead, and destroys other.gameObject itself, not Manager.Block[...].Obj. Later calls see enabled is false and skip the enemy. I think this beats keying on whether the block is still holding something. Block ownership changes whenever an enemy moves, so it cannot answer "has this enemy been counted". The block is cleared only when its Obj is this very gameObject, so a cell owned by someone else is left alone. The enemies' own Explosion handlers need the same guard. They must check enabled, disable themselves, and free their cell on the same ownership test, so whichever path runs first wins. The movement code that frees the old cell before a step needs the same ownership test too. Otherwise a walker could wipe a cell it no longer holds.

Edge cases: a disabled component stops Update, which is fine because the object is about to go anyway. Two enemies on one cell must each die and count once. An enemy whose block already points elsewhere still dies, but the block is not touched. Separately, an enemy bomb going off clears BombManager.BombExists even while a player bomb still ticks. It should keep it set if some block still holds a Bomb. I also have to check the reload test, where a second bomb drops on the same cell.

Tests should pin down these cases. A walker and a follower both on the bomb cell, plus a walker holding a free blast cell, all end up destroyed. EnemiesDead becomes 3. The score is the box score plus 30. The free cell's IsTaken returns to 0. For the enemy bomb, a follower placed on a free blast cell dies and its cell is freed.